When the runtime driver interface is built from a list of property names and values, only the runtime fields pick up those values. The base configuration it inherits does not see them. Both should hold the same settings from the start, so configuration and runtime never disagree.

The public constructor of ClassDriverInterfaceRuntime builds its base implicitly. It then assigns defaults to a long run of fields such as m_LogDetails, spBConvert and m_SchemaProblemsLogged. At the very end it calls SetProperties(PropertyNames, Values). The names and values therefore reach the runtime side, but the base configuration never receives them, and anything that reads settings through the base probably sees stale defaults. I will hand PropertyNames and Values to MyBase.New so the base holds them first. At the end I will apply the base's property set instead of calling SetProperties on the raw arrays. That way there is a single source, and the base's own interpretation of the inputs carries through. Passing the arrays to both places would parse them twice and let the two copies drift apart.

The defaults have to stay ahead of that final apply call, or they would overwrite the values passed in. The comment at the top needs rewording to describe the new order. One edge case needs a look: if the base fills in entries for names that were never passed, its property set may override runtime defaults that SetProperties used to leave alone. The private parameterless constructor in the other partial file also has to call the base with empty arrays. A test should construct with a subset of names and check that those values land in both the base and the runtime fields, that omitted properties keep their defaults, and that empty arrays work.